At the 12:00 afternoon turn the player's mood, hunger and fatigue drop by more than one set of afternoon rates. On day 三 the turn stacks both sets, and on other days it stacks too. Each afternoon turn should apply exactly one rate set, matching the situation briefing.

In NextSubAbility's afternoon branch, the hour-12 block (-10 yuyue, -15 jie, +7 pilao) and the day-三 block (-5, -10, +5) are independent `if`s. So on day 三 at 12:00 both apply, which the comment even documents as -15 mood in total. The existing test expectations of "-22 -27 17" for day 二 at 12:00 suggest the branch after these blocks probably also runs at 12:00 on other days. The intended rule is that 12:00 uses the morning's heavier rates as the first afternoon turn, except on day 三, where every afternoon turn uses the lighter rates. I'll guard the 12:00 block with a not-三 condition and turn the 三 block into an `else if`, so exactly one branch fires. I'll also rewrite the comment.

SituationManager's DurationText has those two rate sets swapped in both its text and its numbers, so it needs the same correction. The test should check 二12 giving -10 -15 7, and 三12 and 三14 both giving -5 -10 5. It should also assert that the briefing's deltas equal the player's.